The wind-load eccentricities reported for each storey are wrong. The eccentricity of Tx is built from the X positions of the Y-direction forces, and the eccentricity of Ty from the Y positions of the X-direction forces. Each resultant's eccentricity should come from its own forces' line of action, measured from the storey's stiffness centre. This matters because the wrong pairing gives wrong torsional moments in the wind analysis.

The loop over walls in the `S_V == nothing` branch keeps a running force-weighted centroid. When Tx0 is non-zero it blends P2[1], the Y coordinate, into MyArr_sup[j]. When Ty0 is non-zero it blends P2[0], the X coordinate, into MxArr_sup[j]. The comment describes that same layout. Further on, MxArr is probably turned into the eccentricity of Tx and MyArr into that of Ty, so each eccentricity ends up using the other direction's line of action. Renaming the arrays everywhere they are consumed would touch more code. The smaller fix is to swap the two targets here. The Y centroid of the X forces goes into MxArr_sup, and the X centroid of the Y forces goes into MyArr_sup. I also rewrite the comment to say which eccentricity each array feeds. I still need to check how the downstream code uses these arrays and confirm it matches that reading.

The zero-force guards stay as they are, so an array is left untouched when its component is zero. A test should look at the top storey for both conditions. It should rebuild Tx and Ty from each wall's load and midpoint, then check vento_eccTx against (Pk y − centroid y)/1000 and vento_eccTy against (centroid x − Pk x)/1000. Each should be expected to be 0 when the force is negligible.